The site generator cannot build a new site's pages and sections through the section entity as it stands. It needs to reach a section's page and its settings from the section itself. It needs to attach a new section to a page so that saving the page also saves the section. It also uses other names for the module type, the placeholder and the placeholder id, and a no-cache list by page. A section's "show title" flag may be left unset. Until the section entity supports all of this, the generator code cannot create sections with their settings in one save.

Right now AdminSection has its ModuleTypeId and PlaceHolderId associations, which are SectionModuleType and SectionPlaceHolder. It has a plain PageId column and a few helpers such as ListTemplates. It has no navigation to its page and none to its settings. The generator code builds an AdminPage, hangs sections off it and hangs settings off each section, and it expects all of that to persist when the page is saved. With no page association and no settings collection, there is nothing for LINQ to SQL to follow. ShowTitle is a non-nullable bool, but the generator probably treats it as optional, so I am making it bool?.

I am adding an AdminPage association on PageId backed by an EntityRef, plus an AdminSettings EntitySet keyed on SectionId. The AdminPage setter copies the page's Id into PageId and adds the section to value.AdminSections when it isn't already there. That way assigning the page is enough, and the Contains check stops a section from showing up twice when the caller also adds it to the collection. A null assignment only clears the reference and returns, so it leaves PageId and the page's collection as they are. For a page that isn't saved yet, the copied Id is just its current value, and I am counting on the association to fix up the key when the page is submitted. AdminPage needs the matching AdminSections set, and AdminSetting needs a matching AdminSection reference.

For the generator's other names, I am adding thin pass-through properties instead of renaming anything. AdminModuleType and AdminPlaceHolder forward to SectionModuleType and SectionPlaceHolder, and PlaceHolder forwards to PlaceHolderId. Renaming the existing members would break every caller that already uses them, so the aliases keep both sets of callers working on the same backing fields. ListByPageNoCache simply returns ListByPage. It exists so the generator's call resolves, and I am not adding a separate caching path.

Other places need checking too. Code that reads ShowTitle as a plain bool now has to deal with null, and the column itself should probably accept null. A test should check several things. Assigning AdminPage sets PageId and adds the section exactly once, even when it is assigned twice or added to the collection first. Each alias reads and writes the same value as the property it stands for. ListByPageNoCache returns the same sections as ListByPage. A section with ShowTitle left null saves and reloads as null.